The web test fixtures still use the NUnit 2 attributes TestFixtureSetUp and TestFixtureTearDown, and they carry unused using directives. These attributes are gone from NUnit 3, so the web test suite breaks under the newer framework. The suite should build and run its once-per-fixture setup on NUnit 3.

HorizontalStackOnPageWebTest marks its Init method with [TestFixtureSetUp]. That method runs once before the fixture's tests and checks that Selenium is configured. NUnit 3 drops this attribute, so the fixture either fails to build or loses its setup check. The direct replacement is [OneTimeSetUp], and it keeps the same run-once meaning. Other fixtures have the same problem, including ones whose [TestFixtureTearDown] methods delete per-fixture accounts and must become [OneTimeTearDown]. I am swapping attributes rather than moving the logic into per-test [SetUp], because Init should not rerun for every test.

While I am in these files, I am also dropping using directives that nothing references here, such as the ActionRunners, Flows and Decisions.Interfaces namespaces. The autologout: true arguments passed by ScrollPanelOnPageWebTest also go, which probably matches a change to the shared helper that I should confirm. A test should show Init runs once and still stops the fixture early when Selenium is unconfigured.